When I add a new working-week period and click "Wiederholen" without first clicking "Speichern", nothing is repeated, because the week I see was never saved. Repeating should save the displayed week as "Speichern" would and then repeat it through the chosen end date.

Today btnWiederholen_Click asks for the end date. If one is picked, it sets ViewModel.EndOfYear, runs WochenarbeitstageWiederholenCommand and closes the window. The repeat command probably works from the periods already stored in Lehrerstammdatum.NeueZeiträume. In Add mode, before any save, that collection is empty, so the displayed week is lost. Cancelling the date dialog must still do nothing, and the check on datum stays as it is.

The fix goes inside the datum branch. When Modus is Add and NeueZeiträume.Count is 0, I run UpdateWochenarbeitstagCommand and then NeueZeiträumeMerken, the same steps "Speichern" takes, so I reuse them instead of copying the save logic. In Edit mode, or once something is already saved, the current path stays, so nothing is saved twice. A test should check that a new, unsaved period followed by Wiederholen gives stored weeks up to EndOfYear, and that cancelling the date saves nothing.